The terminal mishandles colon sub-parameters in SGR. ESC[4:3m, which asks for a curly underline, also turns on italic. ESC[1;4:0m, which should turn the underline off, treats the 0 as a full reset and drops the bold. Once any colon appears in a sequence, the truecolor form that uses semicolons can also be read wrongly. Separately, a cursor-shape request such as ESC[5 q does not set shape 5. Modern shells and editors send all of these, so styles and cursor shapes come out wrong. Both should be handled correctly.

Right now the parser keeps one boolean, _subParam. It is set the first time a ':' shows up in a CSI sequence and stays set until the next CSI. Both ':' and ';' close the current parameter the same way, so ESC[4:3m reaches Sgr as the list [4,3]. Sgr walks that list and treats every entry as its own code. So 4 turns on underline and 3 turns on italic. ESC[1;4:0m becomes [1,4,0], and the 0 goes through the normal code-0 path. The only thing that looks at the flag is ExtendedColor, and it only learns that a colon appeared somewhere in the sequence. It does not learn where. A 38;2;r;g;b with a colon later in the same sequence would then skip an index and read the wrong RGB values.

The fix is to record which parameters follow a colon. I'll replace the boolean with a HashSet<int> of indices called _subParams and clear it when '[' starts a CSI. On ':', I add the closed parameter first and then record _params.Count, which is the index of the parameter about to start. Every entry in the set ends up filled, because the next separator, an intermediate byte, or the final byte always adds a value once the list is non-empty. A parallel list of bools would also work. A set keeps the common case, with no colons at all, cheap, and gives a simple Contains check.

In Sgr, any index found in _subParams is skipped at the top of the loop, so a sub-parameter is never read as its own code. For underline I'll add a guarded case before the plain case 4. When the next index is a sub-parameter, it clears both Underline and DoubleUnderline. Then 0 leaves the underline off, 2 gives a double underline, and any other style, including 3 for curly, falls back to a single underline. We have no curly flag, so a single line is the closest match. Plain 4 behaves as before. ExtendedColor changes to check _subParams.Contains(idx + 3). The empty colour-space slot is skipped only when four values follow and the last of them is colon-joined. So 38:2::1:2:3, which becomes [38,2,0,1,2,3], still reads RGB from index 3, while 38;2;10;20;30 reads from index 2 no matter what else is in the sequence.

The cursor-shape problem has a different cause. When an intermediate byte arrives, the parser switches to CsiIntermediate but leaves _curParam pending. The final byte then probably gets dispatched without that last parameter, so DECSCUSR sees no 5. I'll make an intermediate byte close the pending parameter under the same rule the final byte uses. It adds a value only if a digit was seen or the list is already non-empty, then resets _curParam to -1. ESC[5 q then dispatches with [5], and ESC[ q still dispatches with an empty list. The CsiIntermediate handler still needs a look to confirm it never adds the parameter a second time.

One edge case is a ':' straight after '[', which marks index 1 while index 0 holds 0. Sgr then skips index 1, and that is harmless. Another is a 4 followed by a colon at the very end, as in ESC[4:m. There the final byte adds a 0, so _params[i+1] exists and the underline turns off.

The tests should cover several cases. ESC[4:3m should give Underline only, with no italic. ESC[1;4:0m should give Bold only. The existing colon truecolor case should still read 1,2,3, and the semicolon case should still read 10,20,30. ESC[5 q should leave CursorShape at 5.